Two enemy controllers, enemy1_ctrl and enemy2_ctrl, guard their attack logic with a local boolean named just `A`, which says nothing about its purpose. I want it given a name that says it tracks whether the enemy has dashed, with behaviour unchanged, so the attack code is easier to follow.

In both controllers `A` is declared as a local false before the `is_dead` check and used as a guard in the timer2 windows. In enemy1_ctrl it is set true when the enemy starts its 8 or -8 horizontal dash, so only one direction is taken. It is reset in the window where timer2 is above 36 and below 100. In enemy2_ctrl it guards the choice between `shuriken_right` and `shuriken_left` while timer2 is above 20 and below 23, and it is reset in the window above 46 and below 100. I see no place here where it is set true. The logic is fine; only the name hides what it means.

I rename it to `is_dash` at every use in both files, so the two enemies read the same way. This is a pure rename. The comparisons, timer bounds, velocities and instantiation stay exactly as they are. Because it is a local, nothing outside these methods can refer to it, so no other code needs checking. A check should confirm that enemy1 still dashes once per window toward the player, and that enemy2 still spawns shuriken on the correct side during its window.